The event sink helper classes for the parameter prompting library expose their callback methods with meaningless parameter names such as `a` and `b`. Anyone reading the code, browsing it in an IDE or seeing these names in IntelliSense or stack traces cannot tell what each argument means. Examples are the submitted data, the URI being edited, and the proceed or okay flags. The parameters should carry descriptive names that match the event interfaces they implement, so the helpers read clearly. Behaviour must stay exactly as it is.

Today `OnSubmit(object a)`, `OnNewLOV(ref bool a)`, `OnEditLOV(string a, ref bool b)` and `OkayToSave(bool a)` each check whether their delegate field is non-null and, if it is, forward the arguments unchanged. The logic is fine. The trouble is that the single-letter names hide what each value is. The doc comments already talk about "the ref flag", "the string" and "the flag", so a reader has to infer the meaning from prose when the parameter name could carry it.

I'll rename the parameters to the names the event interfaces probably use: `pData` for the submit payload, `vbProceed` for the proceed flag in both LOV events, `URI` for the edited list-of-values location, and `vbOkay` for the save flag. Each use inside the body follows the rename. The null checks, the `ref` forwarding and the by-value flag all stay as they are. So the doc comments stay accurate: with no handler a ref flag keeps the caller's value, and `OkayToSave` sends nothing back. Renaming only the parameters, and not the delegate fields or method names, keeps the public shape COM relies on intact. Parameter names are not part of the COM dispatch signature, and positional C# callers are unaffected.

One edge case is C# callers that pass these arguments by name, for example `a:`. They would stop compiling, so I still need to check whether any code in the project calls the helpers that way. Apart from that, nothing else has to change. A test should confirm that each helper still forwards its arguments unchanged. It should also confirm that a handler's change to `vbProceed` reaches the caller in `OnNewLOV` and `OnEditLOV`, and that the flag stays untouched when no delegate is assigned.